The card collection and army tests only check the state after each action, and they drive it by calling components directly. They never look at what the player sees next: the upgrade result panel, with its stat rolls and tap to continue, the earnings shown after selling duplicates, selling chosen cards from the sell menu, and switching officer from the army panel. These tests should press the scene's real buttons wherever they can. They should cover those screens and flows, including dropping the old officer's card from the deck. They should also fail if any exception is logged, so broken UI wiring is caught.

Today the army tests open the army panel through the bottom menu and then work on the components directly. The duplicate sale calls SellAllDuplicates.OnClick by hand to bring up the confirmation, then calls CheckForMultiSell. The upgrade test stops once the gold, the card level and the current panel (CardInfoUpgrade) are right. Nothing checks what happens on screen after that, and nothing checks whether an exception was logged along the way. A panel whose references are missing in the built scene could throw in a coroutine and every assertion would still pass.

I'll add two small helpers. NoExceptionLogged reads Harness.Log under its lock and fails with the joined text of every line that starts with "Exception". The other test file grows the same helper, so the check is consistent across suites. Press finds a button under the "UI" root by path and invokes its onClick listeners, which is as close as I can get to a tap without an input system. Pressing "Army/SellAllDuplicatesButton" instead of calling OnClick also checks that the button exists and is wired to the popup. I then assert that ConfirmPanel is active before I confirm.

For the upgrade, the result panel rolls each raised stat to its new value and only then shows tapToContinueButton. I'll wait on that with Until rather than a fixed frame count. Then I check that the first row of upgradedStatLabels has an active name label and a new-value text starting with "+". Checking the exact number would tie the test to balance data. Closing the panel should bring back the ArmyPanel.

After selling duplicates, the material assertion already stands. I'll add that DuplicateRewardPanel is visible and shows "+1", matching the one INFRANTRY material, and that the sell-all button is still active in the hierarchy. The sale should not hide the button itself.

Selling a chosen card needs the sell menu to build its rows. That depends on CardSellMenu's SellableUnitPrefab being set up in the scene builder, so that mapping has to go into the builder's prefab table next to the other card prefabs. The menu should list exactly the spare cards. I'll count them from the server as cards whose battle_deck_position is below zero, not hard-code a number. Marking the shotgunner selected should make Amount read "1". Pressing "CardSell/Sell" should show the confirmation. After the POST to destroy_units, the card must be gone on both the server and the client, and one infantry material is earned.

The officer test is the trickiest edge case. The profile starts with KRUGER and his K9 at deck position 5, taking the place of the card at that index. Pressing "Army/Officers" should open HQPanel with Kruger as CurrentlySelectedOfficer. I read that private static through Harness.Get. Choosing JACK_MAVERICK through TrySetOfficer should post updateOfficer. On the server, the officer becomes JACK_MAVERICK and K9 moves out of the deck to -1. Back on the army panel, the client's active officer and PlayerBattleDeckUnits must agree, with no K9 left in the deck. Each new test ends with NoExceptionLogged, because the point is to catch wiring faults that the state checks would miss.